The login controller still talks to the API directly to log in and load the account, then keeps the returned account object for itself. Account state now belongs to the shared account service, which handles login, loading, and falling back to stored data when offline. Login needs to go through that service so every part of the player sees the same account. Login failures still need to show the right friendly message, with an unregistered device treated separately from bad credentials or no connection. Logging back into the same account must still not refresh a playlist that is in progress.

Right now `LoadAccountAsync` calls `API.LoadAccountAsync` with the device ID and the two field values. It checks `IsAuthenticated`, and when `AuthenticationMessage` is "UNREGISTEREDDEVICE` it raises the invalid-device error. After saving the credentials it compares the old `Account` against `result.Account` by `ID`, `ClientID` and `BranchID` to decide whether this is a different account. Then it assigns `Account = result.Account`. The account service now owns this state, and `LoadAsync` fills `User`, `Client`, `Store` and so on itself, so the controller can't swap in a new object any more.

That changes how the same-account check works. Once the service loads, `Account` already holds the new values, so I have to take a snapshot of the user, client and store IDs before calling `LoadAsync`. Afterwards I compare the snapshot with the IDs now in the service. Store replaces branch as the third key, matching the service's shape. If the earlier user ID is null, nobody was logged in, and that counts as a different account, just as a null `Account` did before. All the lookups use null-conditional access, because before the first login the parts may be unset. The `Account = result.Account` assignment goes away.

Error handling moves to result types. Anything other than `AccountLoadResultType.Success` is a failure. `AccountNotSetupOnServer` gets the invalid-device string and everything else gets invalid credentials. `LoadAsync` may throw, for example on network faults, so I wrap it, log the exception, and turn it into the invalid-credentials friendly error. The wording of that string already mentions the internet connection. I pass `CancellationToken.None` for now, since nothing in this flow cancels. Separately, the location timeout check compares against `AuthorisationStatus.Unknown`, and the enum member to use is `NotDetermined`, so I'm updating that here too. Other callers of the old `API.LoadAccountAsync` and of `Account.ClientID` or `BranchID` probably need a look as well.

Tests should pin several things down. Logging in twice as the same user, client and store gives `isDifferentAccount` false. A first login, or a change of store, gives true. A result of `AccountNotSetupOnServer` shows the device message. A throwing load shows the credentials message.